When several callers request a bill number for the same rule and period at the same moment, two of them can receive the same serial number. That produces duplicate document numbers such as repeated SO2026120001 values. Each concurrent call must get its own distinct number, both through IBillNoGenerate and through the per-tenant serial service.

Today the repository increments the counter with a plain UPDATE that returns nothing. The caller then has to read Serial back in a separate step, so two callers can increment and then both read the same value. Row creation has a similar race. InitSerialAsync does a plain INSERT and selects by last_insert_rowid(), so two first-time callers for one group and month can both try to insert. Each SqliteConnection is also created unopened and without a busy timeout, so concurrent writers probably fail fast on a locked database instead of waiting. My fix is to make UpNextSerialNumberAsync return the new value from the UPDATE itself using RETURNING Serial. I will use INSERT OR IGNORE and then select by tenant, group and month. I will also open the connection in CreateConnection and set PRAGMA busy_timeout from DefaultTimeout. I prefer this to locking in the application, because the database does the increment atomically in one statement.

The interface now returns Task<int>, so the callers that build the number need updating to use the returned value. INSERT OR IGNORE only stops duplicates if a unique constraint exists on those columns, and I still need to check that. For the tests, I will start 20 calls at once with a Barrier, or 20 tasks for the tenant case each in its own unit of work. Both tests should assert that every number is distinct.